In the language selector setup, the loop over available languages builds each combo box entry in a local variable named `con`. The name says nothing about what it holds and makes the loop harder to read. Rename it so it plainly reads as a language item, with no change in behavior.

The loop walks `languages`, and for each one it creates a `ComboBoxItem`. It sets `Tag` to the language code and `Content` to `UILanguage.getTranslation(lang)`, then adds the item to `comboBox_languageSelector`. When `lang` equals the current `language`, it marks that item as `SelectedItem`. The variable is called `con`, which is unclear and does not say it is a language entry. I want to rename it to `languageItem` so the loop reads as plain code.

This is a rename only, and the variable is local to the loop body. I only have to update its four uses and the one in the selection branch, and no other code depends on it. The existing comment about `SelectionChanged` and `SetLanguage` still holds, since the selection logic stays as it is. No new test is needed. The existing behavior, where the current language is pre-selected and each item carries its code in `Tag`, should still pass as before.